The OBJ importer's ReadFile chokes on files whose fields are separated by tabs or by runs of three or more spaces, so valid files come out with wrong or missing data. It also leaves the file open when reading or parsing throws. Fix both.

Today ReadFile opens a FileStream and never disposes it, so any exception from reading or parsing leaves the handle open. The per-line cleanup trims only the space character and runs a single Replace of two spaces with one. That pass is not repeated, so three or more consecutive spaces still leave a double space. Tabs are never touched. The first token selects the record type, so when tokens are split on single spaces a tab or a leftover double space gives wrong or empty tokens. Leading tabs can probably defeat the keyword match entirely.

I will make the stream a using declaration so it is closed however the method exits, while exceptions still reach the caller. For cleanup I will call Trim() with no arguments to strip all whitespace and collapse each \s+ run to one space with Regex. Looping the Replace would fix long space runs but still miss tabs. The chars array probably becomes unused and needs a look. Tests should cover tab-separated and multi-space vertex and face lines, and confirm the file can be reopened after a parse error.